Naming in the Oozie Web API task code is inconsistent and awkward in places. A loop variable is named `var`, which is a C# contextual keyword, and the pagination field is spelled `_offSet` while its property is `Offset`. These make the code harder to read and search. The wanted outcome is clear, consistent names with no change in behaviour.

In this file, the loop that fills VariablesPropertyConverter.values from taskHost.Variables names its iteration variable `var`. That compiles, because `var` is only a contextual keyword, but it reads like an implicit type declaration and confuses readers. I'll rename it to `variable`. The filter stays exactly as it is: only non-system String variables, added by QualifiedName. The backing field `_offSet` breaks the camel-case spelling of its `Offset` property, so I'll rename it `_offset` and keep its default of 1, since pagination starts at 1.

Both names are private and local, so nothing outside these members refers to them. Serialization goes through the "Offset" XML attribute, which LoadFromXML reads straight into the task's backing field, and neither that attribute nor the public `Offset` property is renamed. The task class keeps its own `_offSet` field, defaulting to 0, and that needs the same rename, including in LoadFromXML, so the two files stay consistent. A build plus a save/load round trip will confirm that Offset still persists.